The logic that refills the lookup lists for entities with no root list of their own (State, for example, which is listed as the states of every country) is called from more than one place, and each caller repeats the same loop over all registered child sources. When the form reads its object, and again after the measure-units dialog closes, every child source has to be refreshed. This duplication makes it easy for a future call site to refresh only some sources, or none. I want one entry point that always refreshes all of them.

Right now `FillChildSource(list, target)` fills one lookup list. It clears the list, walks every entity in `DataManager.DataModel.Entities` that has a `List`, finds its attributes of type `Children` whose `Target` matches `target.Name`, and adds every child of every root object. Both callers, `ReadObject` and the measure-units branch in `BindRepositoryItem`, wrap it in the same `foreach` over `childSources`. No caller ever fills a single source on its own, so having a per-item method mostly invites the loop to be copied again, or left out, at the next place that needs a refresh.

I plan to move the iteration over `childSources` into the method. It becomes a parameterless `FillChildSources()` that takes each key/value pair, clears the key list and fills it with the same nested search against `p.Value.Name`. The two callers then shrink to a single call each. I could keep the single-source method and add a thin wrapper, but no caller uses the single-source form, so keeping both would just add surface area. The filling behaviour stays the same: same clearing, same order of entities and attributes, same cast of `GridHandler.GetValue(o, a.Key)` to `DMObjectList`. The doc comment should switch to the plural.

Edge cases don't change. An empty `childSources` leaves nothing to do. A target that no root entity references ends up as an empty list. A test should check that after `ReadObject`, and after the measure-units dialog returns, every child-source list holds exactly the children of all root objects for its entity, with no duplicates left over from an earlier fill. Any other place that builds or refreshes child sources still needs a look, so it can call the new method too.